Under a German locale (de_DE.UTF-8), where the decimal separator is a comma, fractional font sizes such as "10.5pt" in a sheet's styles must come out as exactly 10.5 in the generated workbook. Without coverage, a locale-dependent parsing or formatting slip could pass unnoticed.

The existing test in XlsxJobTests starts a Service with "de_DE.UTF-8" and runs xlsx.create. It checks that B1's formula "=A1*2+0.25" evaluates to "3.25" and that D1, which depends on the unknown "=FOO(1)", shows "#NOTEVAL". So number formatting of cell values under a comma-decimal locale is already covered, but style values are not. A font size like "10.5pt" goes through its own parse step, probably string to double, and could come out as 10, 105, or be rejected if the conversion follows the process locale. Whether the current service code handles this correctly still needs a look.

I'd rather extend this test than write a new one, since it already sets up the locale that matters. I add a styles entry to sheet "S" for A1 with format size "10.5pt". Then I assert that the stylesheet's Fonts include a Font whose FontSize value is exactly 10.5. That catches both a wrong value and a missing font entry. I put the assertion between the existing ones so the formula checks stay as they are.